Dragging on the quest field does not reliably walk the player: the virtual stick gives no or inconsistent movement. A drag should run the player in the stick's direction for as long as the finger stays down, and releasing it should stop the player.

The stick path in UserControllerBase sets MoveDirection and TargetRotate, then calls Move, but never sets MoveSpeed. So the player probably moves at whatever speed was left over, possibly zero, instead of running. I will set MoveSpeed from GetRunSpeed before Move. UserController's OnTouch and OnShortTap bail out on an invalid touch, and otherwise only when control is off and an action is playing, which lets input through in odd half-states. I would rather gate on CanControll alone. For that, control has to come back reliably, so PlayerStateAction's OnExit will call SetCanUserControll, the way the action's animation event would. Otherwise a player could stay locked after an action whose event never fires.

The test should start a quest and press at (400, 300). It moves to (400, 380) and runs some frames, then asserts z grew by more than 1. After release and a couple of frames, the position must stay fixed over ten more frames, with no logged errors.